When one of several subscribers to NetworkAPIs.IsOnlineAsyncStateEventArgs unsubscribes, the remaining subscribers stop getting online/offline change notifications. Removing one handler should only drop that handler. The others should keep hearing state changes.

In the TVConnection event remove accessor, the native callback is unregistered through UnregisterIsOnlineAsyncStateChangedEventCb on every removal. That happens even when EvIsOnlineAsyncStateEventArgs is still non-null, the branch that logs "Multiple registrations happened". So the first subscriber to leave cuts off every other subscriber. The fix is to move the unregister call into the branch where the delegate has become null, so it runs only when the last handler leaves. I prefer this to reference counting, because the null check on the combined delegate already tells me whether anyone is left.

The test needs a second, empty handler subscribed next to the real one. After the first online result arrives, I remove the empty handler, switch the network offline, and expect the remaining handler to still get a non-zero result. Each registration probably reports the current state once, so the real handler may see an extra 0 first. The test should keep taking results, each with the 5000 ms timeout, until it gets a non-zero one, rather than asserting on the very next value.